The test scene has no world map. The HUD offers only the quest button, so the map view's route lines, the random encounter markers and the mouse parallax cannot be tested or shown in the scripted walk-through. I want the scene to carry a small world map: a few markers, one of them closed in the saved profile, and routes between them, one drawn in reverse. Tests should be able to place an encounter marker of a chosen type on the map the way the game does. Without this, the fade, visibility and click behaviour of the map can break unnoticed.

Today the scene builder sets up a HUD with the quest log button, the credits and pause menus, a `GameTimeManager`, the quest log and an inactive `Map` child with a `UIMap`. Nothing under the HUD is a map view. There are no marker or route assets, `GameSettings` is never given world map data, and no route manager exists. A new profile gets its quests and nothing about markers. So any test of `UIMapViewRoute`, `UIRandomEncounterIndicator` or `ParallaxWithMouse` has nothing to run against.

I'll add a `BuildMap(hud)` step right after the quest button. It creates four `MarkerSettings` named A to D and keeps them in a public static `Markers` array, because tests need to reach a marker's record through `EncounterUtility.CreateOrLoadRecord`. It registers them on a fresh `WorldMapSettings` assigned to `GameSettings.WorldMap`. `WorldMapSettings.FindMarkers` reports false when a route's marker is missing from the map, so every route end has to be registered there. I also set `GameSettings.RandomEncounterLifetime` to a 2 to 4 hour range, so an encounter marker's lifetime is defined. Under a `MapView` child I add three routes through a small `Route` helper. Each helper call creates a `RouteSettings` with From and To, a `SplineRenderer` with the given points, and a `UIMapViewRoute` with fixed route and selected colours. A-B has three points so a reveal sweep across point colours can be observed. C-B is reversed, so `GetPointOnRoute` can be checked in both directions. A-D leads to D, which the saved profile marks closed, so one route is expected to stay hidden.

An alternative is to build these objects inside each test. I prefer to have the scene provide them, because the tests and the demo program both use the same paths such as `MenuManager/HUD/MapView/A-B`. Building them once keeps the layout and colours consistent across the two.

For encounter markers I keep an inactive `Encounter` template under the map view. It carries the indicator wired to an icon sprite, the caravan transform and the fight, treasure and question-mark sprites. `SpawnEncounterMarker` clones it through `GameObjectPool.Instantiate` instead of plain instantiation, because the behaviour under test is that a marker goes back to the pool after it is clicked or its lifetime expires. The helper then places the clone, activates it with `NGUITools.SetActive`, creates a `RandomEncounterSettings` of the requested type and calls `UpdateData` with the map view. The template itself stays inactive so it never shows. A `RouteManager` object joins the `GameTimeManager`, since clicking a marker during quick travel is expected to spawn an encounter through it. A `Parallax` child with a fixed strength covers the mouse easing.

In the profile helper, marker D gets a closed `MarkerRecord`, and the caravan's `SightRadius` is set to 100. I expect route and marker visibility to depend on that radius, though I still need to check how the map code uses it. New usings for Graphics, Route, WorldMap and elbeRo.Rendering follow from the types involved.

Tests should pin down several things. Splines are disabled before a profile loads. After loading, A-B and C-B show and A-D does not. Closing B fades A-B out and disables it, and reopening B sweeps the colours point by point. Select and deselect switch colours. Reversed routes return mirrored points even after the map view moves. Toggling the route object mid-fade leaves it shown in the full route colour. Shutting down the local player hides the routes. For markers, tests should check the sprite chosen per type, the fade in from zero alpha under a scaled map view, a single click, and the return to the pool.